After the picture is reset to the top-left corner, the X-position and Y-position labels still show the old offset of PictureBox2 from PictureBox1. They should show the position the picture actually has after the reset, so users can trust them.

In this block of Form1, after the new image's pixel, height and width labels are set, xposlbl and yposlbl are filled from PictureBox2.Bounds minus PictureBox1.Bounds. Only after that does the code move PictureBox2 to PictureBox1's Left and Top and put TBy back to 240 and TBx to 0. So the labels capture wherever the picture sat before the reset, not the zero offset that follows. The fix is to compute both labels after PictureBox2.Left and Top are assigned. That reuses the existing subtraction instead of hardcoding "0". If the layout or that subtraction ever changes, the labels still follow the real bounds.

I should check whether the slider Scroll handlers also rewrite these labels. Setting TrackBar.Value from code probably does not raise Scroll, so this block has to set the labels itself. A test should move the sliders away from home, run this reset path, and expect both labels to read 0.